When a branch syncs its user sub-menus, sub-sub-menus, user type names and waiters to the server, the rows come from shared Z_Temp_ staging tables. The update and insert steps apply every staged row in those tables, not only the rows of the branch being synced. If another branch has rows staged at the same time, this sync writes that branch's data too and adds it to the reported row count. Each sync should apply and count only its own branch's staged rows, so counts stay correct and branches do not push each other's data.

Each sync block in this file follows the same pattern. It runs an UPDATE that joins the live table to its Z_Temp_ staging table on the table's id and BranchId. It then runs an INSERT ... SELECT from the staging table, guarded by NOT EXISTS on the same two keys. Both results go into intRows. The comments rely on a rule: for one staged row, exactly one of the two statements matches it, so it counts once. Neither statement limits the staging rows to the branch being synced. The join on BranchId only pairs each staged row with the live row of the same branch. It does not pick which branch's staged rows get applied.

The cleanup elsewhere is already scoped. In the files I can see, the staging rows are deleted afterwards with WHERE BranchId=@BranchId. So a sync applies every branch's staged rows but clears only its own. If two branches stage rows together, branch A's run writes branch B's pending rows to the server and counts them in its own intRows. B's rows stay in staging and get applied again when B runs. The one-row-one-count rule quietly fails, and a half-staged batch from another branch can reach the live tables early.

The fix is to scope both statements by the same @BranchId the delete uses. On the UPDATE I filter on d2.BranchId. Since the join already equates d1.BranchId with d2.BranchId, putting the filter in the WHERE clause or in the ON clause gives the same inner-join result, and the WHERE form is easier to read. On the INSERT I filter tb.BranchId before the NOT EXISTS. I considered clearing or locking the whole staging table per sync instead, but the staging design is clearly per-branch, since the delete is already keyed that way. Filtering matches that design and keeps the UPDATE-then-INSERT order the comments depend on.

I need to check that cmServ has an @BranchId parameter bound before these commands run in each of the four blocks: UserSubMenu, UserSubSubMenu, UserTypeNames and Waiter_Master. The other files bind it for their DELETE, and it is probably the same here. But if the parameter is added only just before the delete, these statements would fail with an undeclared variable. Staged rows with a NULL BranchId will no longer be applied, because the equality never matches. Before, the join on BranchId already kept them from being updated, and the NOT EXISTS would have inserted them. I think skipping them is acceptable, but it is a change in behaviour worth noting.

The same pattern appears for MenuItemType and MenuLevel, DeptOpeningStock, SubUnitMaster and Supplier_Item_Setting in other files, and probably more tables elsewhere. All of them should get the same two filters so every sync path behaves alike. It is worth searching the project for every "FROM Z_Temp_" UPDATE and INSERT so none are missed.

A test should stage rows for two branches in one staging table, each with some rows that already exist on the server and some that are new, and then run the sync for one branch. It should check that only that branch's server rows are updated or inserted. The other branch's staged rows should remain in staging, and its server rows should be unchanged. The returned count should equal the number of rows staged for the synced branch. A second run for the other branch should then apply its rows, each counted once.